In the projectile loop script, the private flag that gates the projectile's per-frame movement is called `_hit`. It is true while the shot is still flying and false once it has hit. That reads backwards and makes the movement logic easy to misread. The flag should carry a name that matches what it means, with no change in behaviour.

Right now `_hit` starts true. While it stays true, the update code moves the projectile: it steps left by `speed`, and in the GiantBoss case it also drops by `speed * 0.5f`. After impact, the hit handling sets it to false so the shot holds still while it explodes, then invokes Destroy after 0.1 seconds. So the flag really means "still moving". Its current name says the opposite, and the comment next to the assignment has to explain it.

I'll rename it to `_moving` and keep its initial value and every true/false assignment as they are. Inverting the meaning to a real "hit" flag would also be possible, but that means flipping the initial value, the assignment and both conditions, which is more risk for no gain. The field is private, so the rename probably stays within this file. I'll still check for any reflection or string-based access. The comment by the assignment needs the new name too. Nothing new needs testing beyond confirming that shots still travel, freeze on impact and get destroyed.